Snapping to the edges of a hollow (an opening drawn inside a shape) has no test that fixes what it produces. It should give every corner as a snap point and every edge as a snap line, including the edge that closes the outline, all in model coordinates rather than window coordinates. A test should hold this in place so later changes to picking cannot quietly break it.

Viewport.CreateSearchPointsForHollowEdge takes the hollow outlines in window coordinates, together with the view origin, the scale and a matrix, and builds named SearchPoints from them. Nothing checks its output today. I want one small case that pins down the conversion, the naming and ordering, the closing edge and the line picking. I'll take a 2 by 1 opening: window points (100,50), (120,50) and (120,60), with the origin at (100,50), scale 10 and Matrix.Identity. These should map to (0,0), (2,0) and (2,1), so the y axis is not flipped here. I pass null for the first argument. I pass true for the final flag, which probably asks for the ring to be closed.

The test checks a count of 6 and the exact order of names. Each corner after the first, "Hollow[i]", is followed by the edge that ends at it, "HollowEdge[i-1]", and the closing "HollowEdge[2]" comes last. The test also checks that the third corner lands at (2,1). For the closing SearchOnLinePoint, GetLine() should run from (2,1) back to (0,0). Then a pick rectangle at the middle of that edge, 0.9 to 1.1 by 0.4 to 0.6, goes to FindLine. I expect exactly that one line back, with its Point moved to (1,0.5). This also makes sure the box does not catch the edge running along y = 0.